The generated protobuf message classes, such as RespCreateAlliance, spell every enum default as an explicit cast of zero to the enum type, in the field initialiser and in every "is this field set" check. This makes them noisy to read and review. I want the enum-default handling to read as plain zero across these messages, with no change to serialization, size, hashing or defaults.

Right now RespCreateAlliance initialises status to zero cast to CreateAllianceStatus. It compares against that same cast in GetHashCode, WriteTo and CalculateSize to decide whether the status field contributes. The casts are redundant because C# lets the literal constant 0 convert implicitly to any enum type. So `status = 0` and `status != 0` compile to exactly the same thing. I'll drop the casts so the default checks read like those for other scalar fields. The same pattern probably appears in the other generated messages, so they need the same treatment. I'd rather rely on the language rule than add a named default constant to each enum, because that would need a new identifier everywhere and change nothing at runtime.

The implicit conversion only applies to a constant zero. Any other default would still need a cast, but proto3 enum defaults are always zero, so that doesn't come up here. The `(int) status` casts passed to WriteEnum and ComputeEnumSize have to stay, since an enum does not implicitly convert to int. A test should check that an unset status still writes no field 2 and adds nothing to CalculateSize. It should also check that a non-zero status round-trips, and that hash and equality for default and set instances are unchanged.